The periodic request tables have been renamed from the DRABETRO prefix to the SDS prefix: the header is now SDSPeriodicRequest and the worker and dependent line tables are SDSPeriodicRequestTransWorkers and SDSPeriodicRequestTransDependents. This form still refers to the old table types, so it no longer lines up with the renamed tables. It needs to look up the header's HideHeaderAttachment flag and read its worker and dependent data source records through the new types. Otherwise the form falls out of step with the staging integration, the request trans table and the request services, which are moving to the new names in the same effort.

Right now the form reads HideHeaderAttachment by calling find on the old DRABETROPeriodicRequest type, using the RequestId of the current DRABETROPeriodicRequestTrans record, and uses the result to show or hide attachButton. It also has two private properties, DRABETROPeriodicRequestTransWorkers and DRABETROPeriodicRequestTransDependents. Each one fetches a named data source, casts its cursor to the old table type, and falls back to a fresh instance when the data source is null. Those old types are being replaced by the SDS-prefixed ones across the codebase, and the staging integration, the request trans table's conversion method and the request services are all moving to the new names together.

The fix is a rename at the type level. The header lookup moves to SDSPeriodicRequest.find, and both properties change their declared type, their fallback construction and their cursor cast to the SDS types. The properties also take the new names. I'm leaving several things under their old names: the data source name strings passed to dataSource(), the backing fields _DRABETROPeriodicRequestTransWorkers and _DRABETROPeriodicRequestTransDependents, and DRABETROPeriodicRequestTrans itself, which is not being renamed in this pass. The other files also still use the field id constant __k_DRABETROPeriodicRequestTrans_ID, only now on the SDS type. Renaming the data sources would ripple into form metadata, so that is out of scope.

One risk is that a property has been renamed but the backing fields are still typed elsewhere in this class. I need to check that their declarations now use the SDS types, or the cast assignment will not compile. I also need to check that every reference to the old property names in this form has moved over. The cursor cast uses "as", so a data source whose table is still the old type would silently return null rather than fail. The data source metadata therefore probably has to point at the renamed tables.

A test should open the form on a request whose header has HideHeaderAttachment set to Yes and confirm the attach button is hidden, then repeat with No and confirm it shows. It should also check that the worker and dependent properties return real cursor records, not null, when their data sources exist.